Launching the application with a command-line argument treats any first argument as a track to open, even if it is not a ".gpx" file. When a close is requested during startup, favourites, bookmarks and files still load before the window closes. Only ".gpx" arguments should open as tracks, and a requested close should skip that loading.

Today, in the constructor, any first argument in p_args becomes startTrack whatever its extension. A ".mobc" argument therefore also lands in startTrack, and the later ".mobc" branch has to clear startTrack again after setting startMapObject. I'll make the first assignment depend on the argument containing ".gpx", using the same lowercase Contains check the rest of the code uses. Then a ".mobc" argument never sets startTrack, and the reset in that branch can go. I prefer that to adding more per-extension clears, which would keep growing. Other extensions, or a flag passed as the first argument, will now leave startTrack unset. Whatever reads startTrack probably needs a look to confirm an empty value is harmless.

In the load handler, mustClose calls Close() but the favourites, bookmarks and file loading after it still runs. I'll return right after Close() so that work is skipped for a form that is going away. Tests should check three things: a ".gpx" argument sets startTrack, a ".mobc" argument sets only startMapObject, and with mustClose set no favourites are read.